Several test classes in the WeldingCommon tests each carry their own identical private helper that binds AlarmManager's static instance to the test's environment. The duplicates should go: every test that needs the binding should share one definition, so it stays in sync in one place.

Today DeviceScreenTests declares a private nested AlarmBinding that derives from AlarmManager. Its only purpose is to reach the protected static _Instance and set it to a new AlarmManager built on the test's IAuroraEnvironment. SequenceTests2 and at least one other test class carry the same nested class word for word, and SequenceTests already has one with a summary comment. Four copies of a hack into AlarmManager's internals will drift apart if AlarmManager's constructor or instance handling ever changes.

I'll keep the copy in SequenceTests, change its access from private to internal so the other test classes in the assembly can reach it, and delete the rest. DeviceScreenTests then calls SequenceTests.AlarmBinding.Bind(_Env) in TestSequence_RunsTheSequenceWithItsInitParamAndReportsTheResult. I could make a separate shared helper file instead, but that adds a file for a few lines. Behaviour should not change, because the bodies are identical. The existing tests should still pass, and binding must still happen before Status.Init and the setting registrations.